Device status checks across the UI are inconsistent. Different screens test different values ("Online", "Login", "Search", and both "OffLine" and "Offline") for what should be the same states. As a result, the device tree context menu and the settings panels can disagree about whether a device is offline, online but not logged in, or online and logged in. Every screen should read these three states the same way.

Right now `CreateDeviceContextMenu` skips the menu only when the status is `DeviceStatus.Search`. Inside it, the branch that adds the resize item keys off `DeviceStatus.Online`. Elsewhere, the detail view model treats `DeviceStatus.Login` as "logged in" and `OffLine` as offline. The settings, quick-config and screenshot view models key off `Online`, yet one spot already compares against `Offline`. The meaning of each value depends on who wrote the check, which is the root of the mismatch. I'm collapsing these into three states: `Offline`, `OnlineNotLogged` and `OnlineLogged`.

In this method, the "no menu" case moves to `OnlineNotLogged`, which I take to be what `Search` probably stood for: reachable but without a session. The resize and other session-dependent items are gated on `OnlineLogged`. I'm mapping rather than adding extra `||` checks for old values, because keeping aliases would preserve the ambiguity. The earlier branch that adds the delete item isn't touched.

The rename has to reach every comparison, including pattern matches such as `{ Status: not ...Online }` and the auto-login comment. Any use I miss will stop compiling if the old members are gone, or misbehave if they linger, so I still need to check the remaining references. Tests should pin down three things: no menu for `OnlineNotLogged`, the resize item present for `OnlineLogged`, and the delete path unchanged.